Saving a GIIF transaction whose search string runs past 100 characters does not work, because the search index column is VARCHAR(100) and nothing caps the value. A long deed title is ordinary, so such transactions must save, keeping the first 100 characters in the index.

Today `XPGiifTransakcja` rebuilds `StrIdx` from `SearchString` on every save, and the schema comment itself admits that `SearchString` has no length cap while the column is VARCHAR(100). The save path is being changed to store only the first 100 characters of the search string. Anything shorter stays exactly as before.

The existing test in this namespace creates an `XPCzynnosc` with the short title "Umowa sprzedaży", so it never reaches the limit. The search string is probably built partly from the linked czynność's title. I am making that title a long one, a sale of a built-up single-family house plot, so that the search string very likely exceeds 100 characters. That way the test exercises the new truncation instead of passing by accident. The rest of the setup stays as it is. I still need to check that the test's assertions hold with a truncated `StrIdx`: the save should succeed, and the stored index should be the 100-character prefix of `SearchString`, not the full string.